In the home-run derby, an entrant's card only gets its gear equipped when that gear carries a tuning value. Untuned gear, where the tuning value is 0, is left off the card, so entrants show and play with less equipment than the server sent. There are two more derby problems. When the start request hits an invalid record, the client leaves the request locked and the waiting overlay on screen. When the training-stat parse meets an unknown player, it can apply that player's stats to the previously cached player. All three should behave correctly.

In the derby-info handler, the per-slot loop sets tuningAddStat only when tuningValue[k] is non-zero. The call to player.OnEquip(equip) sits inside that same branch, so gear with a zero tuning value is never equipped. The fix is to move OnEquip out of the tuning check: every piece of equipment the server names gets equipped, and the tuning stat is still applied only when it is non-zero. A test should build an info packet with one entrant whose first slot holds a PlayerEquip item with tuning 0, then assert that the entrant's equip list has exactly one entry. The test should clear the derby manager afterward.

The start-request builder has two early returns, 1002 and 1003. They log and break but never call Packet.Unlock(R_SEASON_HRDERBY_START) or hide WaitingUI. The client then stays stuck waiting on a request that was never sent, so both returns need to unlock and hide the overlay. In the training-stat parse, playerUID2 and player2 are cached only when GetPlayer succeeds. If a lookup misses while player2 still holds an earlier player, the null check passes and that player receives the rows meant for the missing one. I will update the cache on every lookup and set player2 to null on a miss. That way a missing player ends parsing with 1002, as the comment says, and I will reword the comment to say the cache is updated on every lookup.